When the AutoUpdate updater is started from the install folder itself, on Mono the copy step empties the application's own files. Windows only refuses to copy a file onto itself. Launching Desktop.exe afterwards also fails off Windows because the path has a hard-coded backslash. The updater should leave the install intact and relaunch Desktop.exe on every platform.

Today the updater takes the folder of Application.ExecutablePath. It lists that folder's subdirectories and files and copies each one into strDirectoryPath. When strDirectoryPath resolves to that same folder, every copy has the same source and destination. Windows throws on that, but Mono truncates the destination first, so the install ends up with empty files. I'll compare the two paths after Path.GetFullPath and after trimming a trailing separator, so "dir" and "dir/" still match. On a match I'll set the file and folder arrays to empty, so the existing loops copy nothing and the rest of the flow still runs. That is better than an early return, which would skip whatever follows. The comparison is case-sensitive, which is fine on Mono, but a different-case path on Windows may slip through. I should probably check that.

The relaunch builds its FileName with a literal "\\" before Desktop.exe. That needs to become Path.DirectorySeparatorChar. A test should run the updater from the install folder and check that the files keep their size and that Desktop.exe starts.